Mail with attachments reaches an IMAP client without them. The IMAP server serves each message with only its text and HTML body, so a PDF that came in over SMTP never shows up in the client. Clients that fetch parts one at a time, such as the attachment or the text part, get nothing back. Also, opening a folder with EXAMINE, which should leave it untouched, still marks messages \Seen when a client fetches a body. The server should serve each message complete, attachments included, answer part-by-part requests, and leave flags alone in an examined folder.

Right now ImapSession builds every served message in the static BuildRawMessage. It takes the stored header block, or makes one from the From, To, Subject, Date and Message-ID fields. It then sets the body from a BodyBuilder that holds only BodyText and BodyHtml. The message's Attachments are never looked at. Their content sits in attachment storage under an S3Key, and the session has no way to reach that storage, so nothing is lost on purpose: it is simply out of reach. Section fetches are limited in the same way. The switch in SendFetchAsync knows the empty section, HEADER, TEXT and HEADER.FIELDS, and returns an empty byte array for anything else. That means a numbered section like 2 or 2.MIME, which clients use to download one part, comes back empty.

I will give the session an IAttachmentStorageService through its constructor. ImapServerService already creates a scope per connection and takes IImapService from it, so the storage service can be resolved there in the same way. BuildRawMessage then becomes an async instance method. For each attachment that has an S3Key, it reads the stored stream into memory and adds the bytes to the BodyBuilder with the attachment's file name and parsed content type. Two edge cases: an attachment without a key is skipped, and a lookup that returns null falls back to Stream.Null, so the part is served empty instead of failing the whole fetch.

Reading from storage on every fetch is a real cost. Clients often fetch only UID and FLAGS, so I will build the raw message only when some item starts with BODY or RFC822. That test also covers BODYSTRUCTURE, which needs the built message. Otherwise raw is an empty array. I am keeping a single builder for everything: BODYSTRUCTURE, RFC822.SIZE, BODY[] and the new part sections. The alternative would be to assemble parts separately, and then the structure a client sees could disagree with the bytes it later gets.

For numbered sections I will parse raw back with MimeMessage.Load and walk it. A number picks the nth child of a Multipart. A 1 on a non-multipart is the entity itself. A further level under a MessagePart steps into the attached message's body. A trailing .MIME returns the part's headers instead of the whole entity. The match is a regex of digits and dots with an optional .MIME, so the other sections keep their current branches. A number past the end yields an empty array.

For EXAMINE, the handler that serves both SELECT and EXAMINE will record whether the command was EXAMINE. The setsSeen computation in FETCH will require that flag to be false, so a BODY[...] fetch no longer adds \Seen in a read-only folder. SELECT behaves as before.

The tests should send a mail with a small PDF attachment through ISmtpService.ProcessIncomingEmailAsync, then open the inbox read-only. They should check that the BODYSTRUCTURE is multipart/mixed with text/plain and application/pdf parts. They should check that the BODY.PEEK[] stream length equals the reported size, and that the attachment decodes back to the original bytes. Fetching part 2 on its own should give the file name invoice.pdf and the same bytes, and part 1 should give the text. The existing body-fetch test becomes one that asserts a body fetch after EXAMINE leaves the message unseen, while one after SELECT still sets \Seen.